The two custom-colour handlers in CaptureScreenDemo read the picked colour into locals with odd, inconsistent names (ROe, GRee, BEE). They also pack it through an extra intermediate variable before storing it in m_pencolor. The two handlers should be tidied so the colour-picking code reads clearly. Behaviour must not change: the same ARGB value is stored, and settyse still receives the same channels.

Both custom-colour paths do the same thing after m_zdyNum is incremented. They take diaog.Color and copy R, G and B into uint locals named ROe, GRee and BEE. They build rrggbb as (R << 16) + (G << 8) + B + 0xFF000000, assign it to m_pencolor, and pass the bytes to settyse. The names are unclear and mismatched, which makes the packing harder to check against the comment describing it: R=255, G=0, B=0 gives 0xFFFF0000. The rrggbb temporary is used only once. I'll rename the channels to rr, gg and bb in both places and assign the packed expression straight to m_pencolor.

I'm keeping the change to renaming in place rather than pulling the shared block into a helper. The surrounding m_zdyNum reveal logic in the two handlers differs in structure, so a plain rename stays low-risk. The arithmetic has to stay exactly as it is. The shifts are on uint, the alpha constant is added rather than OR-ed, and the (byte) casts for settyse remain. The stored ARGB and the settyse arguments are therefore identical. Nothing outside these locals refers to them, so no other code needs to change. A quick check should be enough: pick a colour such as pure red in either handler, and m_pencolor should still equal 0xFFFF0000 with settyse getting (255, 0, 0).